Pointing an environment at a local server with ConfigureViperSettings moves only the API endpoints. The gateway stays on its fixed host, so every caller, tests included, must also set the gateway by hand. ConfigureViperSettings should cover the gateway too.

Right now ConfigureViperSettings sets Endpoint and DebugEndpoint to the given URL and marks the environment Custom. It leaves BaseGatewayAPIUrl at whatever fixed host the environment carries. That is why the test helper's LocalEnvironment sets BaseGatewayAPIUrl itself after calling it, and its doc comment explains the gateway as a fixed host that happens to be the same server here. I'll have ConfigureViperSettings set BaseGatewayAPIUrl to the endpoint as well, with the same null-to-empty fallback as the other two. A helper-only patch would leave real callers sending gateway traffic to the wrong host.

After that, the test helper's own assignment is redundant, so I drop it and reword its comment to say the environment covers the API endpoints and the gateway. Any other caller that sets the gateway after ConfigureViperSettings probably still needs a look. Subclasses that override the method would miss the new assignment unless they call base, so those are worth checking too. A test should show that a fresh environment, after ConfigureViperSettings(url), reports url for Endpoint, DebugEndpoint and BaseGatewayAPIUrl. A null argument should give empty strings for all three.